The bit-mask dialog for monitor signals keeps its state in two fields with cryptic names, `iMask` and `mc`. `iMask` doesn't hold a mask at all. It holds the index of the signal being edited, and it sits right next to real mask values like `sigmask` and `bitmask`. That makes the OK handler, which writes the new mask back through `mc.Signals[iMask]`, read as if it indexes by a mask. The fields should get descriptive names so the code is easier to maintain. The dialog's behaviour must not change at all.

Right now `DialogSignalMask` keeps two private fields. `iMask` stores the `iSignal` argument from the constructor, and `mc` stores the `IMonitorControl`. The constructor uses `mc.Signals[iSignal]` to read `BitNames`, `Mask`, `FaceName` and `ParDataType`. The last one decides whether checkboxes 16 through 31 get disabled for I16/U16 signals. Later the OK handler builds `bitmask` from the 32 checkboxes and assigns it to `mc.Signals[iMask].Mask`. The trouble is purely about naming. `iMask` is a signal index, but the name says mask, which is confusing when the same code also has `sigmask` and `bitmask`. `mc` is too short to tell the reader anything.

I'll rename `iMask` to `signalIndex` and `mc` to `monitorCtrl`, and update every place that uses them. That covers the constructor assignments, the reads of signal properties, the 16-bit data-type check, and the write-back in the OK handler. I'll leave the constructor parameters `monitorControl` and `iSignal` alone, because other code probably calls this constructor and its signature should stay the same. I also won't reuse `monitorControl` as the field name, since the parameter already has that name and would shadow it. Both fields are private, so nothing outside this class can refer to them. Still, if any other part of the class uses them outside these hunks, it needs checking and updating too, or the build will fail.

Nothing about behaviour changes. The dialog reads the same signal, disables the same upper bits for 16-bit types, and writes the same mask value to the same index. A useful test opens the dialog for a given signal index, toggles a few bits, and presses OK. It should check that only that signal's `Mask` changes and that it equals the checked bits. It should also check that bits 16–31 are disabled for I16/U16 signals.